When the current club row in the order screen has no club ID, the swimmer and team lists should show nothing. At present an empty 所属ID cell can slip past the check, either producing a broken filter or showing the wrong swimmers. Empty rows should be handled cleanly.

Today the filter for the swimmer and team lists starts as 所属ID = -1. It switches to the current club's ID only when dgvOrderGroup has a current row whose 所属ID cell is not DBNull.Value. A cell can also be empty without holding DBNull. On the new row, or on a freshly bound row, the value can be Nothing. Such a value passes the DBNull test, and then concatenating it gives "所属ID = " with no number. That string is not a valid filter expression.

I'll test with Convert.ToString(value) <> "", which treats Nothing, DBNull and an empty string alike. This matches how the same screen's CurrentRowChanged guard and the scoreboard painting now read cell values. A test should select the new row or a row without an ID, and check that the filter stays at -1 and that no exception is thrown.